The tutorial's pointing-hand sprite lands in the wrong spot on several weapon-refine and lobby steps. It misses the OK, close, one-key-select and enchant buttons it is meant to indicate, which confuses new players. The hand should sit just beside the actual target button, offset a little right and down, whatever the button's parent hierarchy looks like.

Every place that positions the new-task hand works the same way. It takes the target's `transform.position`, which is already a world-space point, and then passes it through `transform.TransformPoint` again. That treats a world position as if it were local to the button. It applies the button's own offset, rotation and scale a second time. The result only looks right when the transform is near identity, and it drifts as soon as the button is nested or scaled. This is why the hand misses its targets. The code then adds 60 right and subtracts 40 down, scaled by the inverse of the NewTask object's localScale. I keep that offset as it is. Only the base point is wrong.

A fix inside NewTask would be the wrong place, because callers build the point themselves and pass it to `SetNewHandSprite`. So I read `transform.position` directly at each call site. The same pattern appears in this file's OK-button and OnEnter code. It also appears in UWeaponEnchantResultDlg, SceneLobby, UWeapon, USymbolMolderResultDlg, UWeaponDetail, USymbolMolderDlg and UWeaponEnchantDlg, and all of them need the same fix. To test it, I would nest a button under a scaled, offset parent and check that the hand point equals the button's world position plus the scaled offset.